The Player class in our Unity project uses `_` as the name of ordinary local variables in many places: spawned weapons, the meteor, skill objects, and buff copies. In one spot it uses `__`. This makes the code hard to read, because in C# `_` usually means "discarded", yet these values are used on the very next lines. A few locals are also declared and never read, which causes compiler warnings. I want these locals to have descriptive names and the unused ones removed, without changing any gameplay behaviour.

Across Player, the code often spawns a prefab with Instantiate, stores the result in a local named `_`, and then sets something on it right away. Usually that is `GetComponent<attack_enemy>().damage`. Sometimes it also pushes a Rigidbody with AddForce, rotates the object, or scales it. The buff code does the same with Deepcopy results for plusstate and Xstate. It adds the copy to plusstates or xstates, then assigns its buffeff. The Solar mouse skill goes one step further. Its loop over nowunits_Pre uses `_mob` for the unit and `__` for the spawned object. Nothing here is a true discard, so the underscore names only hide what each value is.

There are also three plain dead locals. In the damage handler, the result of instantiating playerhiteff goes into `_spantxt` and is never read. In the attack-combo code, `stateInfo` is taken from `anim.GetCurrentAnimatorStateInfo(0)` before the switch on attackcombocount and then not used. weapon_10 also stores its instance in `_` and never touches it again.

My plan is to rename by role. Spawned weapon objects become `weapon`, the meteor becomes `meteor`, and Deepcopy results become `copy`. Luna's and Solar's skill spawns become `qskill` or `mskill`, and in the Solar loop the names become `unit` and `copy`. I considered a C# discard (`_ =`) for the unused Instantiate results. A bare expression statement is simpler and says just as much, though, since Instantiate's return value can be ignored.

Dropping `stateInfo` deserves a quick check. I am assuming GetCurrentAnimatorStateInfo only reads state, so removing the call should not change animator behaviour. I still need to confirm that nothing later in that method uses `stateInfo`, and that removing it leaves no unused-variable fallout. The same applies to `_spantxt`. The Instantiate call stays so the hit effect still spawns, and only the assignment goes away.

Scoping needs care. Each rename sits inside its own block: separate if/else branches, separate methods, or a loop body. So having `copy` in both branches of the buff code, or `weapon` in several methods, causes no clash. In the Solar mouse skill, `mskill` is declared in the outer block and `copy` inside the foreach, so they don't collide. I also need to check that no field of the class is named `weapon`, `copy`, `meteor`, `qskill`, `mskill` or `unit`. If one exists, the new local would hide it inside these scopes. It would not change the current code, which never refers to those names there, but the shadowing is worth knowing about. The stray double semicolon after a damage assignment in the weapon_1 coroutine is harmless, and I leave it alone.

This is a pure rename plus removal of dead reads, so behaviour should be identical. Any test should check that values stay the same: each weapon sets the same damage multiplier on attack_enemy (for example 0.2 for weapon_4 and weapon_7, 0.5 for weapon_5, 2 for weapon_8's child), launches with the same forces (1000, 3000, 2500), and spawns the same objects. Buff copies should still be added to their lists with the effect parented to the player. A clean compile with fewer warnings is the main signal, followed by a short play session to make sure the hit effect and Solar's per-unit spawns still appear.